In photo mode the canvas sweep that hides UI canvases fires five frames after whenever it last ran, so its timing depends on when photo mode was turned on. It should land on a fixed frame grid, multiples of five, so sweeps are predictable and repeatable across runs.

Right now, once photo mode is on and Time.frameCount has reached _photoNext, the code sets _photoNext to Time.frameCount + 5 and then disables every enabled Canvas. Because _photoNext is relative to the frame where the sweep happens, the phase of the sweep depends on the frame where photo mode started, or on any skipped frame. The comment promises "at most once every 5 frames", but nothing ties the sweep to particular frame numbers. I want the sweep aligned to multiples of 5, so I round the current frame down to a multiple of 5 and add 5. I could keep a separate phase counter, but rounding from frameCount needs no extra state.

Edge cases: if the sweep fires on frame 7, the next target becomes 10, not 12. So the first gap after enabling can be shorter than 5 frames, and only from then on does it sit on multiples of 5. The gap is never zero, because the target is always above the current frame. The comment needs to say the sweep runs on multiples of 5. The indicator rescan every 15 frames still needs a look, to check whether it relies on the old phase. A test should check that _photoNext is always the next multiple of 5 after the current frame, whatever frame the sweep fires on.